The test driver for the main window stops at the first step that throws, and it leaves by calling Window.Close(). That close only hides the window to the tray. The driver should report a failing step, then really quit through the menu, so that the closing prompts get answered and the settings get saved.

Today the driver runs each step in Steps, sets Closing, and calls Window.Close(). Two things go wrong. If a step throws, the exception escapes the tick and nothing about it is written to Output, so the test learns nothing about the cause. And the close box only hides the window to the tray, so the application never really shuts down and never goes through the questions it asks on closing. The test needs that shutdown, because it checks that settings saved on close are used on the next start.

I wrap the loop in a Try. On an exception I write an "error" line and replace line feeds in the text so it stays on one line. Then I click the File > Close menu item, ToolStripMenuItem15 under MenuStrip1, through BeginInvoke, not directly. That lets the current tick finish, so the dialogs that come up while closing can still be answered by later ticks. Closing is still set first so no new step batch starts.